When a logged-out player triggers an achievement, logs in from the rewards screen, and the achievement grants credits, the open rewards header keeps showing the old credit total. The credits it granted should show up there right away, without reopening anything.

Today TriggerAchievementSignal runs CheckAchievementLoginConditionCommand and then TriggerAchievementCommand in sequence. When the login check fails, the sequence stops. When it passes, the achievement is triggered and its message is shown. Nothing reads the player's credits again afterward, so the header keeps the stale figure. RequestPlayerProfileCommand already fetches the profile and writes Credits. I can append it to the same sequence. Because the sequence stops on Fail, the refresh runs only after a real trigger and never for a logged-out check. I would rather reuse the existing profile request than parse credits out of the achievement response. The server stays the source of truth.

Writing Credits alone won't repaint the header. RequestPlayerProfileCommand also has to dispatch GetPlayerCreditSuccesSignal after it sets Credits. The header's mediator probably already listens to that signal, which still needs a look. Whether TriggerAchievementCommand calls Fail on server errors, so the refresh is skipped, also needs checking. The logged-out test should end by waiting until playerCredits reads "60 p" after the unlock message.